The user-certificate status filter in this query builder still refers to `UserCertificate.User_StatusValues.Active`. That enum member is no longer current, so the file fails to compile. It should filter on the current enabled status, which is still written into the SQL as a number, so that only active certificate holders are matched.

This condition requires the certificate's GUID to be non-null and its User_Status to equal a numeric value. It gets that value by applying CByte to `UserCertificate.User_StatusValues.Active`. The status enum on UserCertificate now appears to be `UserCertificate.UserStatus`, whose member for this meaning is `Enabled`. The View code that builds the same status filter is moving from `EnumUserStatus.Active` to `UserStatus.Enabled` in the same way. The fix here is to point at that member and keep everything else as it is: the CByte conversion, the IS NOT NULL check and the text layout.

Writing the number as a literal, or comparing against the enum name, would be worse. The comment in the code explains why the enum value is turned into a number. I should check that `Enabled` has the same underlying value that `Active` had. If it does not, the stored rows would no longer match. A test should check that the generated clause contains the numeric value of `UserStatus.Enabled`, and that an enabled certificate is matched while a disabled one is left out.